The Android setup's `CreateViewsContainer` override is harder to read than it needs to be. It casts the base container to a more general interface and then casts it back to `IMvxAndroidViewsContainer` on return. It also calls the view-model assembly `viewAssembly`. Please clean this up so the code states its intent plainly, with no change in how views are registered.

Right now `CreateViewsContainer` takes the result of `base.CreateViewsContainer`, casts it to `IMvxViewsContainer`, and uses it to register view types matched by name against view models. It then casts it back to `IMvxAndroidViewsContainer` to return it. The base method already returns `IMvxAndroidViewsContainer`, the same type this override returns. So I can keep that type with `var`, drop both casts, and return the value directly. The one thing to confirm is that `IMvxAndroidViewsContainer` exposes the `Add(Type, Type)` used in the loop. Since the first cast already went from that type to `IMvxViewsContainer`, the Android interface probably inherits it, but I'll make sure it compiles.

Separately, the assembly taken from `typeof(Core.ViewModels.MainViewModel)` is named `viewAssembly`, which is easy to mix up with `viewTypesAssembly` a few lines below. I'll rename it `viewModelAssembly` and update its one use when building `viewModelsDictionary`. Neither change affects behaviour, so a test only needs to check that each `XViewModel` still maps to its `XView` after setup.